The charge-averaging code still refers to the charge entry type as nested under ChargeSet. Charges are now meant to be used through PageSource. As things stand, the shared charge dictionary, the SumAmounts signature and the per-key list in its loop all use the old nesting. They should all accept and hold the PageSource form, so that callers passing those groups keep working.

Right now the static chargeGroups dictionary is typed Dictionary<int, List<ChargeSet.Charge>>, and it is filled through RegisterItems. SumAmounts takes the same dictionary type, and inside its loop it holds each group in a List<ChargeSet.Charge>. The charge type is meant to be reached through PageSource now, so all three spots need to name PageSource.Charge. If they don't, callers that build PageSource charge groups won't match the parameter type. I only want to change the type names, not rewrite the averaging. SumAmounts keeps its valid-entry filter and its sum/count result, and its doc comment example of 2, 4 and 6 averaging to 4 still describes it.

The helpers that create and read these collections also need a look: InstanceHolder044, StaticHolder35, SingletonHolder025, Holder044 and Holder046. Their signatures probably still mention ChargeSet.Charge and will have to match. Other uses of ChargeSet.Charge across the project probably need the same rename. A test should pin down that a dictionary of PageSource.Charge lists passed to SumAmounts gives the same average as before, including for groups that have invalid entries.